Several comments in the scene-building code for this model cite numbered items from an external concept list: "concept item 2", "item 1", "concept item 3", "concept items 4–11", "item 8", "concept items 5–8" and "item 12". Readers of the code have no access to that list, so the numbers mean nothing to them. The numbering also overlaps (5–8 falls inside 4–11), which makes it look inconsistent. The comments should stand on their own and describe only the geometry they introduce. Nothing about the rendered model should change.

The code builds the station model through a sequence of `geometry.Box` calls, plus a few loops for the vents, lighting bars and bays. Each block has a short comment in front of it. Most of those comments already describe the geometry well enough, for example "Four cylindrical structural vents", "Inset apron + open-door shadow well" and "One full construction pallet on the workshop's right". They also carry parenthetical references such as "(item 1)" or "(concept items 4–11)" that point at a numbered concept list. That list lives somewhere else, so the references go stale or mean nothing to someone reading the code. They also suggest the geometry has to track that list. And they contradict each other: the octagonal hall block claims items 4–11, the rear repair hall block claims 5–8, and the lighting bars claim 8.

My plan is to strip only the parenthetical references and keep the rest of each comment word for word. The descriptive text already says what each block is, so nothing useful is lost. I considered replacing the numbers with a pointer to some design document instead. I'm not doing that, because I don't know whether such a document is kept anywhere in the project, and a pointer would bring back the same staleness problem. In "One simple low console (concept item 2), with an isolated worn side." I'll drop the parenthetical but keep the comma, so it reads "One simple low console, with an isolated worn side." The lighting-bar comment keeps its "not lit dots" qualifier, because that records a real design choice. The two-line comment on the rear repair hall keeps its wrapping, with only the trailing parenthetical removed from its second line.

I'm touching only comments. Every coordinate, material, loop bound and group name, such as the "Construction supply shuttle" group, stays exactly as it is. I should also search the rest of the project for similar "item N" references and decide whether to clean them up too. I'm not assuming any exist.

No behavioural test applies, because the compiled output is unchanged. The useful check is that the file still builds and that the model renders the same as before. If the project has snapshot or geometry-count tests for this scene, they should pass without any update. A quick text search for "item" in the file afterwards confirms that no concept-list references remain.